Several peripheral test fixtures, such as the SD slot and the serial port setups, each build an array of pin selectors and loop over it to assign consecutive pins like "DIO_0" + index. This duplicated loop clutters the fixtures. Each fixture should just state its pin prefix and its selectors in order.

Today SlotWithAllPins builds an array of ten pin selector view models for the SDIO1 slot. It then loops to set each SelectedPin to "DIO_0" followed by its index, so they get DIO_00 through DIO_09. The serial fixture PortWithAllPins repeats the same array-and-loop pattern with "DIO_1". The duplication is the problem. I'm putting a shared helper in the common test extensions, next to Named. It takes a prefix and a params array of PinSelectorViewModel, so each fixture becomes a single call.

Passing a params array keeps the selector order exactly as written, and that order decides which pin each one gets. Plain string concatenation of prefix and index keeps the current pin names. With more than ten selectors, names would get three digits, but both fixtures have exactly ten. The shared file needs a using for the ViewModels namespace. Existing tests should keep passing unchanged, which shows the pin assignments are the same.